Sprites made through the anchor-only overload of CreateSpriteFromCollection can come with a collider, so they may catch touches and clicks meant for objects behind them. This overload is meant for plain decoration. It should never add a collider, and it should still honour the anchor.

The overload that takes only a TaskUtils.Anchor forwards to another CreateSpriteFromCollection overload with just the named anchor argument. Every other argument falls back to that overload's defaults, including useCollider. Its summary promises only an anchored sprite. If the useCollider default is true, and I probably need to confirm that, these sprites get a collider nobody asked for, and it may block input. I want to pass false for useCollider explicitly in the forwarding call and say in the summary that these sprites have no colliders.

I could change the default of useCollider on the target overload instead. That would silently change every other caller that relies on it, so an explicit argument here is the narrower fix. I still need to check that the positional false binds to useCollider on the intended overload and doesn't make the call ambiguous with another overload that has a bool in that position. A test should create a sprite through this overload and assert that it and its children have no Collider, and that the anchor is still applied.